Several dialog windows under RALTERIX.Views, including the front-room door area calculator, each declare their own delegate type at namespace level for passing values back to the opener. The front-room one takes 32 positional parameters, and its comment warns that subscribers break if the order ever changes. These declarations clutter the window files and make the hand-off fragile. The window files should no longer declare these delegate types. Every opener must still get the same values with the same meaning when the user confirms a dialog.

Right now the front-room door window file declares FrontRoomDoorAreaCalculateWindowPassValuesEventHandler directly in the RALTERIX.Views namespace, above the window class. Its order, per the comment, is the layer count, then the width, height and count of doors one to three for each of layers 1 to 3, then the three layer totals and the average. Nothing in the compiler guards that order. The only protection is the comment, which says parameters may only be appended. The rename, print-select, door-total and stair windows follow the same pattern, so I'm removing all of these declarations together rather than fixing one window and leaving the rest inconsistent.

Removing the type touches everything that names it. The window class probably declares an event of this delegate type, probably in a region like the stair window's "定义一个事件", and raises it in its OK handler. The opener that subscribes also names the type or matches its signature. I still need to check the event declaration, the place it is raised, and every subscriber. Any of them still naming the old type will fail to compile, which makes leftovers easy to find. The harder risk is values landing in the wrong slot: with 32 arguments, a swapped width and height, or a mixed-up layer 2 and layer 3 total, still compiles.

A test should open the front-room dialog with distinct values in every field and confirm. It should check that the opener receives the layer count, each door's width, height and count for every layer, the three totals and the average, each in its intended place. It should also cover a layer count below three, so that whatever the unused layers send reaches the opener unchanged.